Several security tests each repeat the same preparation for a private client-item cache. They point the agent at a test AMS server, switch off the requirement for signed client items, create a per-server cache database, and later put the registry values back and delete the database. The application-control configuration test is one of them. It carries its own copy of this preparation and cleanup, with its own ordering of the registry writes. I want this test to use the same shared cache preparation as the other client-item tests, so the setup and the restore of machine state are defined once and behave the same everywhere.

Right now ConfigurationServesTheConfigPolicyWithTheLowestPriority builds a ClientItemManager with an "i1-test-" server name and records its database location. It registers that manager as the IClientItemsManager singleton and initializes AgentResolver. It then writes BaseUrl and RequireSignedClientItems = 0 under the AMS policy key and reloads the IClientItemSignatureVerifier. The finally block restores both registry values and deletes the database through TestFiles.DeleteDatabase. The AgentUtil, client-item cache and AgentUtility tests carry their own versions of the same dance. They differ slightly in order, and in whether BaseUrl is set at all, which makes each one easy to get subtly wrong.

A shared TestClientItemCache in the ClientItems test namespace now owns that work. Its constructor sets the two AMS policy values, ensures the agent host fixture is initialized, and creates the manager and path. If any of that throws, it disposes itself and rethrows. Its Dispose restores RequireSignedClientItems and BaseUrl and deletes the database. I could keep the inline code and only fix its ordering, but that would leave yet another copy to drift. This test should construct the cache with its "i1-test-" name, register cache.Manager in the service collection, store items through cache.Manager.ClientDb, and call cache.Dispose in the finally. The System.IO and Elderen.Agent.ClientItems usings go away, and Security.Tests.ClientItems comes in.

One ordering detail matters. The registry values are now written before AgentResolver is re-initialized with this test's own builder, not after it. The verifier Reload still happens after both steps, so it should still see RequireSignedClientItems = 0 when it reloads. The cache also calls AgentHostFixture.EnsureInitialized, which this test did not call before. That is probably harmless because the test builds its own container right afterwards, but it needs a look. If the cache constructor fails partway, Path may be null when Dispose runs, so I should check that TestFiles.DeleteDatabase tolerates that. The policies registry cleanup of the item ids and "NotAGuid" stays as it is.

The existing assertions should keep pinning the behaviour: the configuration serves the config policy with the lowest priority from items stored in the test cache. Beyond that, the test has to pass unchanged. After it runs, the AMS policy values should be back to what they were and the per-server database should be gone, so later tests are not affected.